When a validation report is built with no sample set selected in the Valseries list, the code crashes while building the title line. Instead the report should still be produced, with the sample set name left empty in the title, so an unselected list does not abort the validation output.

The title line is built by casting Valseries.SelectedItem with "as Serie" and reading Name directly. When nothing is selected, or the selection is not a Serie, the cast gives null and reading Name throws. The existing comment even notes this assumption. The model part of the title is already tolerant: it checks Valmodels, ValPLSmodels and ValLOCALmodels in turn with "is" tests, and if none matches the title simply ends after "with model set ".

I want the sample set part to behave the same way, so I'll use the null-conditional operator on the cast. A null Name concatenates as an empty string, which gives "Validation of sample set  with model set ..." with no crash. I'm not adding a guard or an early return, because the rest of the report may still be useful, and this matches how the model branch already handles a missing selection. I'll update the comment to describe the new behaviour. A test should clear the Valseries selection and check that the title is produced with an empty name instead of an exception. It should also check that a normal selection still prints the Serie's Name.